The yEnc codec class is hard to read and maintain. A private helper has a misspelled name ("Hastable"). Some variables are named misleadingly: one is called decodedFilename but holds an array of decoded files, and the encoded byte is called posicion. Several temporaries exist only to be assigned and returned, one local is never used, and the 1 MiB buffer size appears as a bare literal instead of the buffer-size enum. The same literal also appears in the other codecs. I want this cleaned up with exactly the same encoded output, CRC strings and decode results, so later fixes are easier to review.

Right now the Yenc constructor sets _Buffer_size to the literal 1048576, and the UUEncode and QuotedPrintable constructors do the same. The comment in UUEncode says the enum value is used directly as the byte count for the StreamReader buffer. So the project probably already has a buffer-size enum with a 1 MiB member, and the codecs just don't use it. I still need to confirm that the member's underlying value is exactly 1048576. The value feeds the StreamReader buffer and the byte buffers for CRC and encoding reads, so any difference would change the chunking.

The rest is naming and dead weight inside the class. getDecodedFileArrayFromHastable, with its parameter Hastable, is misspelled. CheckDecodedIsOK takes ref DecodedFile[] decodedFilename, which reads as if it were a single name. In yEncode the value (buffer[j] + 42) % 256 is the encoded byte, but it is called posicion. In crc32, crcX only holds crcTable[j] for one XOR. The decode method declares df only to return it. The encoders build the whole part in footer and then copy it into Encoded[i], Encoded[0] or Encoded. The multipart encoder also declares footer at method scope even though it is just a temporary.

I'll rename rather than restructure. Correct the helper's spelling, rename its parameter to hashtable, use decodedFiles and encodedByte, and inline the one-use temporaries. The helper is private, so the only callers are in this class: the stream decode method and the two methods that assign DF before calling CheckDecodedIsOK. All three need the new name. Something could in principle look the method up by name through reflection, but that seems unlikely, and a quick search will settle it. I won't touch the algorithms. The CRC loop's masked divide-by-0x100, the escape switch, and the part-size arithmetic all stay as they are.

Each edit needs to be checked for identical behaviour. Dropping the (double) cast on Parts in the IncrementBytes expressions is harmless, because the left operand is still cast to double, so the division is still floating point and Conversion.Int floors the same quotient. Inlining crcX changes nothing. When I inline footer, the string concatenation keeps its operand order, so the pcrc32 and crc32 calls run at the same point and in the same order as before. That matters because crc32 and yEncode share the stream position; the comment near the CRC32 call says the order of calls doesn't matter, but keeping the order costs nothing. Returning the helper's result directly from decode is equivalent to assigning df and returning it.

In the other codecs I'll make the same constructor change to the enum. In UUEncode I'll drop the redundant (Array) casts passed to Utils.CopyArray, which is a reference conversion anyway. In UUDecodeBytesArray the names charSplit and writeBuffer are swapped relative to their roles. The four-byte array holds the split input characters, and the three-byte array holds the decoded output. I'll swap the names so they match the roles, with the same array sizes and arithmetic.

A test should pin down byte-for-byte output. It should encode a single-part file and a multipart file, including one whose length is not divisible by Parts so the +1 branch runs, under both yEnc versions. It should include bytes that hit the escaped cases: 214 becoming NUL, plus CR, LF, '=' and the tab under version 1.1. The test then compares the header, body, yend line, pcrc32 and crc32 text with the output from before the cleanup. It should also decode the results and check that IsCRCOK and IsSizeOK are still set as before. Finally, it should round-trip a short UUEncode sample of uneven length to confirm the renamed buffers still produce the original bytes.